The order panels for stock BPR/BPN entrusts, third-board orders and new-share info, income entrusts, refinancing (extfin) contracts and entrusts, bond trade cancel and real-time queries, and the refinancing apply, lend, extension-confirm and advance-report calls all go through the user's `Api`. The trade API interface does not declare these operations, so the panels cannot reach them through the interface and the build does not work. These stock, bond and refinancing orders and queries should be callable through the interface, in the same `Task<Reply<...>>` form as the existing operations.

The trade API interface in `Bribebex.TradeApi` currently ends with `UploadMenuOperation` (7.201). Each operation on it is a `Task<Reply<TResponse>>` method that takes a request object. The order panels call several more operations on the user's `Api`, for example `SecuBprBpnEntrust`, `ThirdBoardEntrust`, `QueryExtfinContract`, `BondTradeCancelEntrust` and `RefAdvanceReport`. Because the interface has none of them, those calls cannot bind. I could have the panels cast `Api` to a concrete implementation. That would tie the UI to one implementation and break as soon as another one, or a test fake, is used. Declaring the operations on the interface keeps the panels working against the abstraction, like every other call they make.

I'm grouping the seventeen declarations after `UploadMenuOperation` under one comment that says what they serve. I'm keeping the method names and signatures exactly as the callers expect, including the odd-looking `RefRefApplyExt` and the plain `EntrustRequest` parameter on `ThirdBoardEntrust`. The request and response types already have to exist for the panels to use them, but I still need to check each one resolves from this namespace. Every class that implements the interface must then provide all seventeen methods. I need to look at whether the concrete API already has them with matching signatures or needs them added. Any mocks or fakes of the interface need the same.

The same build also carries other tidy-ups: export code now refers to `_secuUser`, `_swapUser` and `_futuUser`, and the swap view model's `Reloadcode` is no longer an `override`. The base class probably no longer declares it as overridable, which is worth confirming. A test should check that the whole solution compiles with the panels calling these operations through the interface. It should also check that a fake implementation can return a `Reply` with a result or an error for each one, and that the panels handle both cases.